The quoting screens carry casts that do nothing: conversions of values already of the target type, and numeric literals cast to decimal where the compiler already widens them. They clutter the code and trip analyzer warnings. Remove them across the quoting module without changing any behaviour, so the code reads cleanly and warnings go away.

In this file the EditData setter assigns its value to WorkingData with an "as BusinessEntityBase" cast. The constructor does the same when assigning currentQuoteAssembly to EditData. When the stock dimensions are copied, the conditional pads its zero with a (decimal?) cast. The setter's value is probably already typed to match WorkingData. QuoteAssembly probably derives from BusinessEntityBase, so the "as" is only an upcast and cannot turn a non-null reference into null. Dropping both keeps the same runtime result. That is worth checking for the property type, because an "as" that really narrows would behave differently from a plain assignment.

For StockLength and StockWidth, the other branch is Item.StockLength or Item.StockWidth. If those are decimal?, the literal 0 converts implicitly and the conditional still has type decimal?. That also needs a check, since a mismatch would fail to compile, not fail quietly. The same cleanup runs through sibling quoting files: combo-box casts, (decimal)100 literals and a bool cast. A build with no new warnings, plus existing edit-and-save tests for quote assemblies, should pin down that nothing changed.